The pet school astrology upgrade test is flaky on slow machines. The second level's upgrade can finish before the test gets to refuse and cancel it, so the test fails. The test should pass reliably whatever the machine's speed.

The test raises astrology to level 1 and records lord.wood under the world lock. It then presses upgradeBtn and waits for upgradeInfo to show. It checks that 400 wood was spent, and after that it probably exercises refusing and cancelling the running upgrade. The level's duration comes from the server's default astrology timing. On a slow machine the frames needed to reach the cancel step can outlast that timer, so the upgrade completes first and the test breaks. The fix is to set host.gameServer.astrologySecPerLevel to 600 in the same locked block that reads the wood, before the second press, so the in-flight level reliably outlasts the steps that follow.

I keep the first level at the server's default so it still completes within Until. I could raise Until's timeout instead, and that default is going up to 60000 ms in this same round of fixes, which lets the explicit 60000 arguments elsewhere drop. A longer wait does nothing for this race, because the problem is the timer finishing too early, not the test waiting too little. The level-2 duration has to be long. Any later assertion that expects the level to complete still needs a look.